The adapter code in ProgramRelayFBD still imports the Jalmenex.* namespaces and refers to JalmenexSystemImages. The shared libraries it depends on now publish under Owen.* names, for example Owen.ExternalInterfaces, Owen.General and Owen.ProgrammableRelay, and the system image type is renamed to match. Until the references move over, the project cannot build against the current libraries. Please bring this adapter file up to date alongside the other files in the same rename. Its behaviour must not change: the same messages, buttons and icons.

Today this adapter pulls in Jalmenex.ExternalInterfaces, its BoundaryObjects and Interfaces sub-namespaces, Jalmenex.General, Jalmenex.ProgrammableRelay and Jalmenex.ProgrammableRelay.ISaProj. It also declares two aliases, ExtensionMethods and Resources, that point into Jalmenex.ExternalInterfaces. It has three error paths, each calling ShowMessage with MessageBoxButtons.OK and JalmenexSystemImages.Exclamation. Two of these sit inside a command handler: one catches InvalidOperationException and the other catches a preceding exception type. The third sits in a later handler before the command group is added to the list. The library root is being renamed to Owen, so none of these names will resolve any more.

The fix is a straight rename of namespace roots and of the image type, with no logic touched. Another option is to add a global alias mapping Jalmenex onto the new names. That would hide the rename and leave two names for the same thing, so I'd rather update the references directly. The Resources alias matters here. Neighbouring files also use a project-local Resources, for instance Resources.Save_16, so the alias must keep pointing at the ExternalInterfaces properties. Otherwise the name could bind to the wrong resource class or become ambiguous.

Other files in the project need the same treatment: the view factory, VariablesNetworkPage, and the main diagram code. Some of these use fully qualified Jalmenex.ExternalInterfaces.Properties.Resources references inline rather than through a using, so a search of the whole project is worthwhile. The diagram code also imports ElreVio.MessageBox, which moves to AQteck.MessageBox. The real check is that the solution compiles with no remaining Jalmenex references. A test could also confirm that ShowMessage still gets the Exclamation image and OK buttons in these catch blocks.